When several rubros are deleted (marked with a new status) in one request and one of the updates affects no row, the earlier updates stay applied while the caller gets "Error delete". The batch should apply all-or-nothing so audit rubros are never left partially changed.

Right now the method connects with bd.Conectar() and then loops over er.ID_RUBROS. For each id it runs an UPDATE on AUDITORIA.DBO.AUDITORIAS_RUBROS that sets ESTATUS, FECHA_MODIFICA and USUARIO_MODIFICA. If bd.EjecutarComando() returns 0 for an id, it returns "Error delete" right away. Each update commits on its own, though, so the rows handled before the failing id keep their new status. That leaves the data inconsistent with the error the caller sees.

I plan to wrap the loop in the helper's own transaction methods. I call ComenzarTransaccion after connecting, CancelarTransaccion before the early return, and ConfirmarTransaccion before returning "OK". I'm not writing raw SQL transaction statements. The catch block probably needs a rollback too, so an exception mid-loop doesn't leave the transaction open. I still need to check how the helper and the finally/disconnect handle that.

A test should delete a list where a later id doesn't exist. It should assert that the earlier rows keep their original ESTATUS, and that a fully valid list commits every row.